When two devices in the network view reference the same device setting source file, the copy step treats each reference separately. The same source is then copied into the flat DeviceSetting folder more than once, or the references point at different files. Each source file should be copied only once, and every device referencing it should point to that single destination.

Today, when a device setting file is collected, the code checks `copies` for an entry with the same file name stem as `targetPath` but a different `Source`. If it finds one, it renames the target with a random suffix. Nothing handles the case where `copies` already holds an entry whose `Source` equals `fullDeviceSettingPath`. A second device pointing at the same file probably goes on to record another copy. Its `xmlText` is built from its own `targetPath`, which can differ from the destination the first copy actually got.

I want to check `copies` by `Source` first. If the file is already there, I reuse that entry's `Destination` as `targetPath` and build `xmlText` from `deviceSettingRootPath` plus the destination's file name. This matters most when the first copy was renamed, because only the recorded destination carries the suffix. The existing rename branch then becomes the else case, and its condition stays the same. I still need to look at the code after this block, to make sure a reused source does not add a duplicate entry to `copies`. A test should cover two devices sharing one source, with and without a colliding name from a different source, and check that both references resolve to the same destination.